Emitters that fail their probability roll still emit particles over time. When a context loses the roll, it should stay completely silent for its whole life, not just skip its initial burst. Today such contexts behave like normal emitters once time starts advancing, which defeats probability-based variation in emotion effects.

In each of the three per-frame update loops, every emitter context gets its ElapsedTime advanced by timeInSeconds. The result, curTime, is then checked against environment.Duration (a Duration of -1 means never stop) and then against the start and end emit percentages. Nothing in these loops looks at whether the context passed its probability roll, so a rejected context keeps emitting as if it had passed. The plan is to mark a failed roll by giving the context a negative ElapsedTime that the increments will not bring back to zero or above, probably a very large negative value set where the roll happens in code elsewhere. Each loop then skips the context when curTime < 0. That avoids adding a field to EmitterContext or changing its layout, and a check at the top of the loop costs almost nothing.

The same guard has to go into all three loops or one emission path will still leak. I still need to confirm that nothing else relies on ElapsedTime being non-negative, and that a context which passes the roll always starts at zero or above, so that it is never skipped by mistake. A test should roll a context to failure, advance time past several intervals, and check that zero particles come out.